The all-users role SID is read from the security data manager class. That ties instruction filtering, and other callers, to a data-layer type just to get a fixed identifier. It should come from a shared common place, so code that only needs the identifier does not depend on the data manager.

GetInstuctions builds sarray. It takes the caller's group SIDs, unions them with SecurityDataManagerCore.AllUserRoleSid, and keeps an instruction when one of its Groups has a UID in that array. The only reason this file reaches into SecurityDataManagerCore is this one constant. The new tests already use SecurityConstants.RoleAdministratorsSid from Dalritor.Core.Common, so the well-known role identifiers are probably being gathered there. I will import Dalritor.Core.Common and read SecurityConstants.AllUserRoleSid. The using for Dalritor.Core.Security.Data may still be needed for other things in the file, so I leave it.

The value has to stay the same identifier. If it doesn't, instructions granted to all users stop matching. The union still drops a duplicate when a caller already passes that SID. Any other references to the old member still need a look. A test should check that an instruction granted only to the all-users role is returned for a caller who passes no groups.